The player data class in the Core namespace mixes two brace styles. Some single-statement bodies of `if`, `else` and `foreach` have braces and many do not. The unbraced ones sit in nested `if`/`foreach` chains during loading and in early-return guards. They are easy to misread, and if someone later adds a second statement under one of them, it will quietly fall outside the condition or loop. Every control-flow body in this class should be braced, to match the project's preferred style. Behavior of saving, loading, gold, XP, resources, units, presets and battle results must not change.

This class serializes and deserializes player state: runes, item resources, seen units and spells. It also holds the mutators, such as AddGold, AddXP, the item resource adjuster, AddUnits and the preset slot assignment, plus GetPickedUnit and the battle-result handler. Many of these put a single statement directly under `if`, `else` or `foreach` with no braces. The loading code stacks them as `if (x != null) foreach (...) list.Add(...)`, which is correct today but hard to scan. The spell lookup already braces its `foreach` yet leaves the inner `if` bare, which shows how inconsistent the file is.

The motivation is maintainability, not a bug. An unbraced body invites the classic mistake of adding a second line under it: it would look indented inside the branch but run unconditionally. That risk is highest in the guards that use `return`. In AddUnits, the `!creature || amount <= 0` check is one example. The preset-slot method has two more: the duplicate-class check and the `slot < 0` full-preset check. In GetPickedUnit, the check that falls back to `currentPreset` when `preset < 0` is another. In AddGold, the task report for positive gold happens only when `value > 0`. If that gate breaks, spending gold would feed negative values into the EarnGold task.

I'm wrapping each single-statement body in braces and changing nothing else. I considered collapsing some of these into expression forms, such as a ternary in the resource adjuster or LINQ for the lookups. That would change structure and invite review of semantics, while the goal is purely stylistic. Leaving the lines untouched and adding a lint rule alone would not fix the existing code either. Plain bracing keeps every condition, comparison and call identical.

Order of operations matters, and I need to check it. In AddUnits, `onUnitsPickedChanged.Fire(this)` must stay after the if/else, so it fires for both the new-unit and existing-unit paths. In the preset method, the assignment `preset[slot] = creature.className` and the Fire call must stay outside the `slot < 0` guard. In the battle-result handler, `Save(false)` must stay outside the `win` branch, so it saves after every battle. In AddXP, the increment stays gated on `value > 0`. The resource adjuster must still clamp with `Mathf.Max(0, ...)` in both branches. The load loops must still skip missing objects and arrays through their null checks.

Other files in the project are probably getting the same treatment, and an `.editorconfig` or analyzer setting may enforce it. That still needs a look so the style stays consistent and doesn't regress. Nothing outside this class should need to change for these edits, since no signatures are touched.

Tests should confirm that nothing moved. A save/load round trip should preserve runes, item resources, seen units and spells, and loading JSON with those keys absent should leave the lists empty and not throw. AddGold with a negative value should clamp at zero and report no task progress. AddXP with zero or negative input should leave xp unchanged. AddUnits should fire the change event once for both the new-unit and existing-unit paths, and not fire at all for a null creature or a non-positive amount. Picking into a full preset or a duplicate class should leave the preset unchanged.